In `TapMeBookMode`, the static flag that records whether the cover hint has been dismissed is written `covertapped`. Its neighbours are `bookTapped` and `digitalToyTapped`. The flag should follow the same camelCase convention so the three hint flags read consistently and are easier to search for and maintain.

The class keeps three static flags so that dismissed hints stay hidden across scene reloads in the same session. Two of them are camelCase; the cover one is all lowercase. The odd casing is only a style problem, but it makes the name easy to mistype and easy to miss when searching for "Tapped". The flag is used in `Awake`, where it decides whether `coverTapMe` is deactivated, and in `CoverTapped`, which returns early if it is set and otherwise sets it and hides the hint. I'll rename it to `coverTapped` at each of those places.

The field is private and static, so nothing outside the class should reference it. I still want a quick search of the project to confirm nothing else names it. Behaviour should be identical, so no new test is needed. A check would only confirm two things: after `CoverTapped` runs, the cover hint stays hidden on the next `Awake`; and a second call to `CoverTapped` changes nothing.